Saving the certificate list ignores the list it is given and writes out the stored `_certificates` field instead, so the caller's current list is not what ends up in the cache file. Selecting a certificate should respond to taps. The test data load should also take ten items instead of five.

The save method takes a parameter, `cetrificatesList`, but its loop iterates over `_certificates`, so whatever the caller passes is thrown away. If the field and the argument differ, for example right after an add or a removal before the field is reassigned, the cache file holds stale codes. The fix is to iterate over the parameter. I'm keeping the parameter's odd spelling so callers don't have to change. I also want the handler `CertificatesList_ItemSelected` to take `ItemTappedEventArgs` rather than `SelectedItemChangedEventArgs`. That means the XAML hookup probably has to move from ItemSelected to ItemTapped, and the handler body should read the item from the tapped args. Tapping also fires again for an item that is already selected, which is the behaviour I want.

In the test data loop the guard becomes `i > 9`, so it stops after ten items. A test should save a list that differs from `_certificates` and check that the file contains exactly that list's `CertificateCode` values.